Two problems with the main window. First, when the MQTT settings panel is open and the user moves to another page from the menu, the page comes up over the panel, so clicks meant for the panel land on the page underneath. Second, if a device is read right after the program starts, before INFORMACIÓN has been opened, that page later lacks the hardware, firmware and serial number line. The panel should stay usable on top, and the version line should always appear.

OpenChildForm shows the chosen page in pnlContenedorFormularios, hides the others and calls BringToFront on currentChildForm. pnlMQTTconf lives in the same container, so any later page switch pushes the page above the open settings panel. The fix that keeps the panel on top is to call pnlMQTTconf.BringToFront right after the page's BringToFront. It is harmless when the panel is hidden, and no caller has to know about the panel. For the second bug, the version line is filled in during a read, probably into fInformacion's labels. At start-up no page has been shown yet, so the form has probably not loaded, and whatever the read writes is lost or overwritten when the page first loads. Cargar_Parametros_Segun_TipoBaliza already shows the last page before reading. I'll do the same in the load handler: call VolverAlUltimo_FormularioSeleccionado before ImportarFichero, so the page has loaded before any read or import. An import might also touch pages, so running it after the page is shown seems right, though I still need to check that ImportarFichero doesn't depend on the order.

Tests should pin both down. For the panel: choose MQTT, open Ritmos, open the settings, then check with GetChildAtPoint that the panel is the child at a point inside it. Then switch to Información from the menu and check the panel is still there, and close it afterwards. For the version line: start through the software selector, connect a simulated 360, read, then open INFORMACIÓN and assert that lblInfoVersion contains the translated label 307 followed by ": 19.01". Disconnect in a Finally.